The delivery and order validation in the V10Preview2 editors has fallen out of step with the current types it depends on, and it probably no longer builds. The delivery status and order service type values it compares against have been renamed. The member named in the missing-order-type message cannot be resolved from here. The call that checks compound items passes an argument name that no longer matches. I want this adapter to build again while keeping every existing validation rule and error message unchanged, so that API V10Preview2 clients see exactly the same behavior.

This code validates edited orders at the end of an edit session. `CheckDeliveryStatusAndTimeConstraints` returns early for a cancelled delivery. It requires a confirm time once the status is no longer new, and forbids one while the status is new. It also ties the actual delivery time to whether the status is at or past delivered. A second check throws if a courier delivery has no address, and checks that a self-service delivery has no address. The order-type check builds its message with `nameof(SetOrderType)`. The compound-item post-check calls `CheckPrimaryComponent` with the named argument `allowItemsWithUnituePrimaryComponent: true`.

The cause is outside this file. `DeliveryStatus` now exposes `Cancelled`, `New` and `Delivered` rather than the upper-case spellings. `OrderServiceTypes` now names its values `DeliveryByCourier` and `DeliveryPickup`, so `Delivery` and `SelfService` no longer resolve. The creation precheck elsewhere has the same rename from `DeliveryByClient` to `DeliveryPickup`. I can't apply a blanket case rule, because `OrderStatus` goes the other way, from `New` to `NEW`. Each enum has to be fixed by reading its own definition.

For the message, the bare `SetOrderType` no longer binds to anything visible here. I'll qualify it through the extern alias as `IxteMexApiV10::IxteMex.Api.Editors.IEditSession.SetOrderType`, which matches how the add-item action names `AddOrderCompoundItem`. `nameof` yields only the final identifier, so the exception text still reads "SetOrderType should have been called…" and nothing a client might match on changes. A string literal would also work, but it would lose the compile-time link to the real method.

The `CheckPrimaryComponent` parameter is now called `isPostCheck`. This call site is the post-check, run over all changed orders and delivery orders, so passing `true` keeps the meaning. I still need to confirm that `isPostCheck: true` relaxes the same condition that the old flag did, because the old name described a different idea. Keeping a named argument at the call is worth it: a bare `true` would hide what the flag means.

The main edge case is the ordinal comparisons, `>= DeliveryStatus.Delivered` and `< DeliveryStatus.Delivered`. They are only correct if the renamed enum keeps its old underlying order, so I still need to check that ordering. If `Cancelled` sits numerically above `Delivered`, the early return for cancelled deliveries still protects the actual-time rules. Courier versus pickup is a straight renaming of the two service types, and the comment in the code still describes the intent correctly. Other files in the V10Preview2 layer need the same kind of fixes, such as aliases, casts to the V10 `OrderItemCourse`, and qualified exception types. This file only needs the ones above.

Tests should pin the behavior rather than the names. A cancelled delivery should pass regardless of its times. A new delivery with a confirm time should be rejected, and so should a confirmed one without a confirm time. A delivered delivery without an actual time should be rejected, and so should one that is not yet delivered but has an actual time. A courier order without an address should fail, and a pickup order with an address should fail. The missing-order-type exception should still mention `SetOrderType`, and a compound item should go through the post-check path unchanged.